The admin window no longer builds against the current shared enums. The manual-payment summary counts confirmed transfers with a status name that the request-status enum does not have. The promo-code creation fallback uses a promo kind that does not exist. The summary should count approved requests, and promo creation should fall back to the extra-trial-days kind, so the tool compiles and shows correct figures.

Right now the manual-payments refresh shows "Всего", "ожидают" and "подтверждено" counts. The confirmed count filters on ManualPaymentRequestStatus.Confirmed. The review path elsewhere now compares against ManualPaymentRequestStatus.Approved and reads a ManualPaymentRequestDto, so approved is the state that means confirmed. I'll change the summary to count Approved as well, so the label and the review message follow the same state. Pending stays as it is. The promo create handler falls back to PromoCodeKind.AppTrial when nothing is selected in PromoKindBox. The option list now offers PromoCodeKind.ExtraTrialDays for "Дополнительный trial", and PromoCodeDto carries an ExtraTrialDays field. The fallback should therefore be ExtraTrialDays, not the first listed option, because that keeps the trial-style default the fallback was meant to give.

Other members of the same partial class are being aligned in the same pass. These cover the role and session-status names, the default subscription status, and a duplicate ExtendSubscriptionAsync that is kept out of the build. I still need to check that the enums declare the members I rely on. A test should check two things: the confirmed count counts only Approved requests, and creating a promo with no kind selected sends ExtraTrialDays.